Encrypting or decrypting with the COM crypto class only works when the password is exactly eight characters long. Any other length makes the file and string encrypt/decrypt methods return false, and the encrypted XML database save and load probably fail the same way. Passwords of any length should work for both directions. Files already written with an eight-character password must still decrypt exactly as they do now. Reading a file back with a different password should still report failure, and should not return the data.

Right now each of the four methods, EncryptFileToFile, the matching file decryptor, the string-to-file encryptor and the file-to-string decryptor, passes passwordBytes straight to RijndaelManaged as both the key and the IV. passwordBytes holds the UTF-16 bytes of the password, so an eight-character password gives 16 bytes. That is a legal AES key length and also the 16-byte IV length the algorithm wants. Any other length is rejected when the encryptor or decryptor is created. The surrounding try turns that exception into a plain false, so the caller only sees a failure with no reason given.

I want to fit those bytes to legal sizes rather than replace them with something else. Hashing the password or running it through a key-derivation class would accept any length, but it would also change the key for eight-character passwords. Every file written until now would then stop decrypting. Cutting or zero-padding keeps eight-character passwords mapped to exactly the same key and IV they use today. So I'll add two small helpers. The key helper rounds the length up to 16, 24 or 32 bytes and cuts anything beyond 32. The IV helper always returns 16 bytes. Array.Resize copies into a new array whenever the length changes, so passwordBytes is not modified. That matters because the same array feeds both helpers.

Edge cases follow from the size choice. An empty or short password is zero-padded to a 16-byte key. A password of 9 to 12 characters lands on a 24-byte key, and 13 to 16 characters on a 32-byte key. Longer ones are cut to 32 bytes. The IV only ever uses the first 16 bytes of the password, padded if the password is shorter than eight characters. Eight-character passwords stay at 16 bytes with nothing cut or padded.

All four call sites need the same replacement. An encryptor and decryptor built from different keys would make decryption fail. Nothing else in the methods has to change: the stream handling, the UTF8 encoding of the input data and the false-on-exception behaviour all stay as they are.

The test should go through the XML database's encrypted save and load, since that is probably how most callers reach this class. It should save a small table with a password that is not eight characters long, load it back, and check that an integer field and a string field come back unchanged. It should then try to load the same file with a different password and assert that the load returns false and the output XML is empty.